The SPME method's audit dump of its parameters depends on an enum-to-text extension method. That method is probably no longer available now that the data objects are being moved off the old interface and scripting namespaces and onto the shared utilities. The dump turns six enum settings into text: incubation mode, sampling depth mode, start sync mode, derivatization vial, and the pre- and post-wash solvent. Each of these has to keep producing the same readable text in the audit trail, and the file has to build against the new layout.

The method that builds the parameter dump fills a list of AuditDataInfo entries, and each label comes from ResourceUtility.GetString. Six of those entries get their value by calling EnumToString as an extension on an enum. The six are SPMEIncubationMode, FirstInjectorData.SPMESamplingDepthMode, SPMESynchroMode, FirstInjectorData.SMPEIntStandardVial, and SPMEInjectionSolventA on both PreWashData and PostWashData. The numeric entries are formatted with "{0:n3}" and their units, and those are fine as they are.

The sibling data object files are dropping their using directives for Brimerel.TriPlusII.DataInterfaces and Brimerel.TriPlusII.Scripting, and they are moving enum references to the current names: eSolventSeqNumber.None in place of NoVal or NoVials, and eWashFrequency.WF_Never. ResourceUtility now sits in Brimerel.TriPlusII.Utilities. My guess is that the EnumToString extension came in through one of the namespaces being dropped, so once that namespace is gone these six calls no longer resolve. I still need to confirm where it was declared, but it doesn't change what I'll do here.

I'll switch every one of them to the static EnumToStringUtility.EnumToString, passing the enum value as the argument. One alternative is to put the old using back, but that undoes the dependency cleanup this file is part of. Another is to declare a new extension method in Utilities so the old call syntax still works. I'd rather not. A static call shows plainly which helper produces the audit text, and it can't quietly bind to a different EnumToString if two extensions with that name ever end up in scope together. I also need to check that EnumToStringUtility can be reached from this namespace and that it accepts all of these enum types, including eSolventSeqNumber for the derivatization vial.

The result has to stay the same, because the text ends up in an audit trail. The conversion should return the same display string for each value that the extension did. I'll check that before swapping. The None vial is the case most likely to expose a difference. The derivatization section always writes the vial entry, even when it is None, and only the adsorption entries depend on FirstInjectorData.SMPEIntStandardVial != eSolventSeqNumber.None. That condition already uses the current enum name, so I leave it alone. The progressive incubation time and the wash blocks keep their own conditions as they are. Wash time stays in seconds while the other times stay in minutes.

I'll also look for any remaining `.EnumToString()` extension calls in the other data objects and convert them the same way, so the whole project uses one helper. The surrounding code should otherwise stay untouched.

For tests, I'd build the dump for an SPME method with known settings and check the value text of each of the six enum entries against the expected display strings. The cases to cover are the derivatization vial set to None and to a real slot, progressive incubation on and off, and pre- and post-wash each enabled and disabled. In every case the number and order of entries should match what the method produced before the switch.